Saving to XML misbehaves in two ways. The root "Objects" element is probably not created as a plain unprefixed element, so the document can come out wrong or fail to build. Collections of Unity object references are also written under each item's runtime type rather than the type the collection declares. Saves should produce a clean root and round-trip such collections.

At the start of a save, the serializer builds the root with m_XML.CreateElement("element", "Objects", string.Empty). That overload takes a prefix, a local name and a namespace URI, so "element" is read as a prefix, not a node kind. The intent is plainly an element named Objects, which is what CreateNode with the "element" node type string gives. Switching to that call keeps the same arguments and fixes the meaning.

For collection items, both loops call SaveProperty with pElement.GetType(). For ordinary classes that is right, since the runtime type keeps polymorphism. For UnityEngine.Object references, the loader probably resolves items by the collection's declared element type, and a derived runtime type can throw that off. So when GetContainedType(a_pType) is assignable to UnityEngine.Object, I pass the contained type; otherwise I keep the runtime type. Both the branch and the loop it mirrors need the same change. A test should round-trip a list holding a derived Unity object, check that a non-Unity polymorphic list still records the subclass, and check the root is named exactly Objects with no prefix.